When I edit a column's description in the field-info dialog and the save to the database fails, the dialog still closes with OK and reports the new text, so the failure goes unnoticed. The user should see the error, the dialog should stay open, and the old description should be kept.

Right now BtnClose_Click copies textInfo.Text into fieldInfo, calls UpdateInfo, and always sets DialogResult to OK. UpdateInfo ignores what GenericExecute returns and swallows any SystemException, so a failed script looks exactly like a successful one and FieldInfo reports text that never reached the database. I'll have GenericExecute report success through an out parameter along with a message, which will need a look at its other callers. UpdateInfo will return whether the save happened and show that message, or the exception's message, in a message box owned by the dialog. On failure the close handler puts fieldInfo back to its previous value and returns without setting DialogResult.

Simply rethrowing would crash the dialog, and only setting Cancel would lose the user's edit, so keeping the dialog open is kinder. If the regex fails to split the label, saved stays false and the user still gets a box, though with an empty message. The existing test has to change: it now needs to answer one message box, press btnClose and then btnCancel, and assert Cancel with FieldInfo still "old".